The presenters name the "no volume calibration" state and the user's exit choice inconsistently: NotVolumeCalibration, NoCalibration, Measured, Unknown, Fatal, Back, AbortCalibration. Title and flow logic is therefore hard to trust. Every presenter should check the same states and report the same choices.

In this presenter, InitializePresentation shows the volume calibration title and calibration icon whenever _runContext.VolumeCalibrationType is not VolumeCalibrationType.NotVolumeCalibration. The error path shows the user message box, and its callback reports UserChoice.Fatal. Sibling presenters test the same idea against NoCalibration, Measured or Unknown, and leave with Back, AbortCalibration or No. The cause is that the enums have no single "no calibration" value and no single leave-the-screen choice. The process layer is being cut down to one of each: VolumeCalibrationType.None and UserChoice.Exit. So the fix here is to compare against None and report Exit when the error box closes, not to keep a local alias or add a mapping layer.

The enum definitions and whatever sequencer consumes UserChoice change alongside this and still need a look. Someone also needs to confirm that the sequencer treats Exit after an error the way it used to treat Fatal. A test should check two things: that a run with None gets the non-calibration title, and that dismissing the error box yields Exit.